Nothing checks how much of a part goes on a new trolley in the workshop deliveries screen (Taller, "CARRETILLA"). Take a work order line that requests a part 3 times with nothing delivered yet. If the clerk reads the part once and then enters 3 by hand, the trolley should carry 3, not 4 or more. Sending more than was requested leaves deliveries and stock wrong. This behaviour needs an automated check that runs through the real screen and the database, so a later change cannot quietly break it.

The workshop part of the deliveries module sits in ctl_EntregaTaller, inside the ctlContenedorPrincipal of frmModuloEntregaRepuestos. Scanned or typed parts go through BuscarEscaneado(codigo, cantidad) and land in the carretilla table of the control's dsEntregaTaller1 dataset. The risky sequence is a single read followed by an explicit quantity for the same product. If the second call adds to what is already there, the row reaches 4 while the order line only asks for 3. What I want pinned is that cantidad_enviar on that row ends at 3, the requested quantity. I still have to check how BuscarEscaneado merges a repeated product and whether it caps at cantidad minus cantidadentregada, but the test should state the outcome and not the mechanism.

For data, I insert a product, a taller.ordentrabajo for branch '01' with its own cono, and an ordentrabajodetalle with cantidad 3 and cantidadentregada 0. The codes get a fresh Filas.Clave() suffix so repeated runs don't collide. The screen opens through the real menu item mEntregas_ModuloEntregaRepuestos on an frmPrincipal logged in as admin on branch '01', the same way the neighbouring tests do. Starting a new trolley is done in the button's handler, cmdVerCarretilla_Click, which is private. I invoke it through reflection (so the file needs System.Reflection) instead of looking up and clicking the button, which depends on layout and visibility. This is the only place in the test that calls a private method.

The assertion selects the single carretilla row for this product, so it also fails if the second call creates a duplicate row. At the end I close the form, as the other tests do, so no MDI child is left behind. No production code changes with this test. If it fails, that points to the trolley logic needing a fix separately.